Deserializing a plain string or binary value array whose stored count is far larger than the data in the stream does not fail cleanly. It should fail with a SerializationException, before attempting a huge allocation, so that corrupt or truncated SBDF input is rejected predictably.

Today VisitString and VisitBinary take the element count `l` straight from the stream and allocate `new string[l]` or `new byte[l][]` before reading anything. With a corrupted count such as int.MaxValue, that allocation comes first and probably fails with an out-of-memory error rather than the expected SerializationException. Since every stored element takes at least one byte, I can compare the count against the remaining bytes on a seekable stream and throw "Unexpected end of stream while reading array data." first. I'll put this in a small shared helper called from both visitors. Non-seekable streams or a null base stream skip the check and keep today's behaviour. I would rather not attempt a tighter per-type bound.

The test round-trips a two-element plain string array through Serialize, overwrites the four bytes at offset 2 with int.MaxValue, and asserts Deserialize throws SerializationException.